Several names in the general-parameters code are misspelled, and two of them are on the public model API that callers use: `GetLeafParamters` and `AddLeafSkipempty` on the entities model. Private helpers and locals in the configuration parser and the property-grid validator have the same problem (`CreateLeafParamterGroups`, `GetConditioOperator`, `GetErroreTypeSpecificMsg`, `catogoriesList`, `lisxParam`, `Clazz`). These names make the code harder to search and read, and they spread into every caller. Every identifier should be spelled correctly and every caller and test updated to match. Runtime behaviour must not change.

The parser builds the parameter model in a fixed order. It parses the parameters first. Then `CreateLeafParamterGroups` walks `e.HParameter`, and for each parameter with a non-empty `Leaf` it fetches the group through `e.GetLeafParamters`. It sorts that list in place by `Progr` with a nested swap loop. After that come separators, where `AddLeafSkipempty` is called, and then events, where `GetConditioOperator` turns the operator text into a `ConditionOperator`. None of this logic is wrong. The trouble is the spelling. "Paramters", "Skipempty", "Conditio", "Errore" and "catogories" are typos. `lisxParam` and `Clazz` are unclear names that say nothing about what they hold.

The private names are easy to fix because nothing outside their class can reach them. That covers `CreateLeafParamterGroups`, `GetRootCategory`'s `catogoriesList` parameter, `GetConditioOperator` and the validator's `GetErroreTypeSpecificMsg`. I'll rename the loop list to `leafParams`, since that is what `GetLeafParameters` hands back. I'll rename `Clazz` to `className`, since it holds the `class` attribute that goes into `Model.Plugin`. The doc comment `<param name="catogoriesList">` has to change together with the parameter, or the XML doc warning comes back.

The public methods on the entities model are harder, `GetLeafParamters` and `AddLeafSkipempty`. I could keep the old spellings as obsolete forwarders, but then the misspelling stays on the API surface and people keep finding it. I'd rather rename them outright and fix every caller in the solution. That means this parser, the second parser that loops over `leafs` in its read and save paths, and the tests. Anything outside the solution that calls the old names will stop compiling. That is a loud failure, not a silent one, but I still need to check the other projects for callers before I finish.

One spelling I will deliberately leave alone is the `"skipEmtpy"` attribute name that `ParseSeparator` reads. It is a key in the XML configuration, not an identifier. Renaming it would stop the parser from seeing the flag in existing configuration files. So it stays as it is, and only the method it feeds is renamed. The same goes for the resource keys the validator passes to `Localize.RM.GetString`. Those live in resource files and are untouched here.

Because this is a pure rename, every branch should behave exactly as before. The in-place sort still reorders the list that the model stores. The first category flagged as root still wins. The first plugin whose id matches is still used. An unknown operator still maps to `Undefined`. The validator still passes an empty string for any type other than NumericRange and PwdOpen. I'll keep the comments that describe these behaviours next to the renamed code. The compiler is the main check here, since any caller I miss will fail to build.

The existing tests already cover what matters, once they use the new names. One asserts that `GetLeafParameters("conf/ports")` comes back as `port` then `port2`, which pins the `Progr` ordering. It also checks the `";"` separator and that skip-empty reads true, which goes through the renamed `AddLeafSkipEmpty`. The leaves helper registers shared parameters under `c/two` with `AddLeafParameter` and sets skip-empty with `AddLeafSkipEmpty`. The read/save round trip checks `"x;;z"` and the updated value `"w"` on `c/one`. If those still pass unchanged apart from the method names, the rename has not changed behaviour.